Several CRM report classes draw their page headers by stacking tables at the top of each page. Each table is placed below the ones before it using their calculated heights. These calls no longer match the height-calculation method of the PdfPTable version the project builds against, so the report code needs fixing. The headers should keep their current layout: stacked on the first page, and moved up on later pages where the tables are empty.

In this report's page handler, CabecalhoTable is written at 30 points below the top of the page. ClienteTable, SituacaoSaldoClienteTable and CorpoTable are each written lower by the sum of the heights of the tables above them. Every one of those heights comes from a parameterless CalculateHeights() call. The handler also calls CalculateHeights() on all four tables again afterwards. The comment explains the intent: on later pages the tables have no rows, contribute zero height, and the headings move up. The other report classes use the same pattern with tabCabecalho/tabInfo/tabDados and cabecalhoPrincipal/tabelaInfoGeralCliente/tabelaInfoGeral.

The problem is probably the method signature. The PdfPTable we reference expects the overload that takes a boolean "first time" flag, so the parameterless calls don't line up with it. I'll pass true everywhere so the heights are always recomputed from the current rows and nothing cached is reused. I'm not adding a helper that sums heights, even though the repeated sums suggest one. Keeping the change to the call form keeps the layout arithmetic exactly as it is, including the quirky offset in the tabelaInfoGeral case, which uses 25 rather than 30. The trailing standalone calls get the same treatment so every call site matches. The report files that are not open still need a search for leftover parameterless calls.

The edge case that matters is a table with no rows. Recomputing with true must still give zero for it, or the later-page headings would stop moving up. A test should render a report of at least two pages and check two things. On page one, each table's top should equal the previous top minus the height above it. On page two, the first non-empty table should sit at the 30-point line.